Bombs hit too hard. A player with a bit more health than one blast's damage ends up at zero instead of keeping the rest. A bomb that is set off with its activation also never goes off after its one-second delay unless the player comes close. Lasers set up without a pointer object should still extend and drain health. These hazards need tests that hold each behaviour in place.

The bomb's damage block makes two separate checks in a row. The test data implies a blast damage of 30 (100 goes to 70, and 30 goes to 0). With 50 HP the first check takes the player to 20. The second check then sees 20 <= Damage and zeroes the player in the same explosion. Turning the second check into an else keeps one outcome per blast. I am not reordering or merging the conditions, because the first branch also triggers the hit overlay and should stay apart. I add a "Player", 50, 20 case next to the existing rows; both paths run only when temp_col is "Player", so the wall case still has to leave 100.

Activation waits one second and sets AutoExp, but it never sets Active. So the bomb probably only explodes through the proximity path. I set Active there too. The test places the ball 20 units away, activates the bomb, and runs 1.1 seconds. It then asserts the bomb is gone and the player still has 100 HP. For the laser, I turn the existing test into a theory that nulls laser.pointer. The laser code in the other file still needs a look, to make sure it tolerates a missing pointer and still moves MovingObj to the expected position.